When a plant grows to its next stage during one-finger orbiting, the camera keeps following the old model for that frame, because the old model still answers to the Player tag until it is destroyed at the frame's end. The camera should follow the newly grown model at once.

In Summoner1, each growth phase finds the current model with FindGameObjectWithTag("Player"), calls Destroy on it, and instantiates the next stage. Destroy only takes effect at the end of the frame. Until then, two objects carry the Player tag, and the camera's tag search can pick the dying one. The current comment even notes that the old model can still be found by its tag for the rest of the frame. I deactivate the old model with SetActive(false) just before Destroy. FindGameObjectWithTag only returns active objects, so the new stage becomes the only match. This keeps the tag unchanged and does not require the camera to hold a reference, unlike renaming or retagging. I apply it to all four cases and update the comments to match.

For the test, I extend OneFingerOrbitsOnlyAroundAPlant. After orbiting, it sends "ListenManager GrowUp" and then another Moved. It asserts that the output reports "Plant1 stage 4" with the same camera pose as before.